In the team screen, pressing A or D to cycle between characters jumps around unpredictably. It should step to the character visually to the left or right of the one currently selected, including after a character was picked some other way.

In TeamSystem.OnUpdate, pressing A or D builds characterList from characters.Values.ToList() and moves pickIndex down or up, wrapping at the ends. That has two problems. A dictionary's Values order is not guaranteed to match the on-screen layout, so "previous" and "next" can be arbitrary. And pickIndex is only updated by the keys, so if currentSelect was changed some other way, probably by clicking a portrait, the next key press steps from a stale position.

I'll order the list by each entry's transform.GetSiblingIndex() so it follows the layout order, and before stepping, if currentSelect.Value is set and its Cid is in characters, reset pickIndex to that entry's index. If nothing is selected or the Cid is missing, the existing pickIndex is used as before. A test should select a character directly, press D, and check that its visual right neighbour is selected, with wrap-around at both ends.